The EventoNFe use case that builds event cursors still checks the operation result against the old `Contracts.StatusOperacao.Executado` status. It should use the shared status convention that other Fox use cases are moving to. It also has to accept events that have no event date, so it stops breaking when that date is missing.

Right now the use case reads the result status and compares it with `Contracts.StatusOperacao.Executado`. Only when that matches does it map `resultado.Resultado.Eventos` into `CursorEventos` records. The sibling use cases are dropping their own contract enums, such as `ResultadoOperacaoStatus.Sucesso` and `Enterprise.Contracts.StatusOperacao.Executado`, in favour of `StatusOperacao.SUCESSO` from `Enterprise.DB.Utils`. The check here should follow the same convention. I will import that namespace and compare against `SUCESSO`. I am not adding a local alias, because every other use case compares against the shared name. I still need to confirm that the operation's `Status` property is now typed with the shared enum, or the comparison will not compile.

`CursorEventos.DataEvento` is a non-nullable `DateTime`, while `DataAutorizacao` is already nullable. If the source event date is nullable, the assignment either fails to compile or falls back to a default date. Making it `DateTime?` lets a missing date pass through as null. I should check how `CursorFox` writes null dates into the cursor. A test should cover a successful result that contains one event with a null date, and a non-success status that produces no cursor.